The drag-and-drop reordering code in the book menu editing view model is hard to follow because its local variables carry meaningless numbered names. `fromData2` and `toData2` hold parent nodes. `toIndex1` and `fromIndex2` hold list positions. `toParentData2` holds a grandparent. The field holding the save dialog's secondary text is misspelled `_questionconteng2`. Each of these names should say what the value actually is, so that the next person changing the menu move logic can read the branches without tracing every assignment. Behaviour must stay exactly the same: same ordering, same parent ids, same dialog text.

In the drop handlers of `SmartBookMenuEditVM`, both the upper-half and lower-half cases start the same way. They call `ParentNode(CurrentBookMenusbook, ...)` for the dragged item and for the target, and store the results in `fromData2` and `toData2`. These values are the parent nodes, or null when the item sits at root level, and they are not copies of the data. The code then takes positions in the sibling list and stores them as `toIndex1` and `fromIndex2`. The suffixes 1 and 2 carry no meaning, and the real roles have to be worked out from how the values are used. That makes the same-level and cross-level branches tiring to check, especially the off-by-one logic around `Insert(toIndex1 - 1, ...)` and `Insert(toIndex1 + 1, ...)`.

I'm going with plain renames and no restructuring. `fromData2` and `toData2` become `fromParent` and `toParent`. `toIndex1` and `fromIndex2` become `toIndex` and `fromIndex`. In the branch that moves an entry up a level, `toParentData2` becomes `toGrandparentData`, because it holds the parent of `toParentData`. The field `_questionconteng2` becomes `_questionDetail`. It is written in the constructor and in both branches of the save flow, then passed as the second text argument to `SmallFilletDialogManager.Show`, so it really is the detail line under `_questioncontent`.

The upper-half and lower-half handlers share a lot of code and could be merged into one helper. The redundant `if (toParent == null)` whose two arms both remove from `fromParent` could also be collapsed. I'm leaving both for now. Each of those edits changes control flow, and this pass should be reviewable as behaviour-neutral. One oddity stays visible after the rename: in the same-parent non-root branch, indices are read from `fromParent.menus` and the remove and insert go through `toParent.menus`. Inside that branch the two are equal, so it's fine, and the clearer names make it easier to see.

Each name has to change at every use, or the build breaks. That includes the null-conditional `fromParent?.menus.Remove(...)` calls and the `foreach` loops that set `UpdateType`. The index variables are declared separately inside each branch, and some with `var`. Renaming them per scope creates no clashes, because `toIndex` is only declared inside sibling blocks. The comments that spell out variable names, such as "toIndex1 - 1 lands just before it" and "toIndex1 + 1 is just below it", need updating to match. The field rename is private, so probably nothing outside this class refers to it, but that is worth confirming with a search.

The edge cases are the existing ones, and they should be unchanged. Root-level moves use `CurrentBookMenusbook` directly. A lower-half drop guards `toIndex + 1 > toParent.menus.Count` so that `Insert` stays in range. The lift-to-grandparent path still calls `Convert.ToInt32(toGrandparentData.id)`, which needs a numeric id, and falls back to index 0 when `IndexOf` returns -1.

Tests should pin down the ordering results so any accidental change shows up. For a root-level upper-half drop moving from index 1 onto index 3, the item should end at index 2. For a root-level lower-half drop from index 4 onto index 1, it should end at index 2. A same-parent child move should check the clamp at the end of the list. Lifting a child into its grandparent should check the resulting `parent_id`. A save-flow test should check that the "新增" case passes the fixed detail string to the dialog, and that the edit case passes the warning only when `_currentDeleteMenusHaveFiles` is set.